When a UIRoot has no Content, clicking an owned window that sits behind the root does nothing, and the window never becomes active. The root's empty area should let the click through to the window behind it, the same way an empty background already does.

In UIRoot's hit testing, a result that is null, or that is named RootStyle.UIRootBackgroundName, falls through to the windows that are not on top. When Content is empty, though, the root's template probably still lays out its ContentPresenter over the whole area. That presenter catches the hit test, so the windows underneath never get the click. I am widening the fall-through condition to also match a ContentPresenter whose TemplatedParent is the root itself. Checking TemplatedParent == this keeps the rule narrow. Presenters inside real content or inside a window's own template still take their clicks. Matching by name would tie the rule to a particular style, and I would rather not do that.

The test builds a root with one owned WindowViewModel and no content, then runs layout. It clicks the window and asserts that Windows[0].IsActive is true.